The type converter says it can convert from an ObservableCollection<string>, but when it is given one, ConvertFrom quietly returns null. It should treat the collection's items as the values to parse and produce the same result as the equivalent comma-separated text.

Right now CanConvertFrom returns true for both string and ObservableCollection<string>. ConvertFrom, however, only passes `value as string` to ConvertFromStringInternal. A collection therefore turns into null and comes back as null. The converter promises a conversion it never performs. One option is to stop advertising the collection type. I'd rather honour it, because callers (for example XAML or binding code) probably depend on that promise. The string path already parses comma text and skips bad entries. The simplest fix is to join the collection's items with commas and send the result down that same path. Then both inputs share one set of parsing and filtering rules.

There is an edge case. An item that itself contains a comma gets split further, the same as it would in text. Any other non-string value still becomes null. The test should assert that CanConvertFrom accepts ObservableCollection<string>. It should also assert that converting { "1", "3" } yields 1 and 3.